The UDP bridge control and its base class are hard to read and maintain because their core members have meaningless one- or two-letter names. The lock object, the error left by async callbacks, the wait helper, the byte counter, the absolute-timeout accessors, and the exception's code and message accessors all look alike. Some even share a name across classes for unrelated jobs. I want these members to have descriptive names, and error messages to read the exception text directly, with behaviour unchanged. Tests should keep checking error codes under a readable accessor name.

Today almost every member of the control locks on a field called `re`. Async DNS callbacks store failures in a field called `qy`. Setters that wait for a callback call `wm(ms)`, which waits on `re` and then throws whatever `qy` holds. Sent and received byte counts go through `z(n)`. The absolute-timeout flag is set with `h` and read with `wu`. On the exception side, `ControlException.v(e)` only returns `e.Message`, `z()` returns the code, and `wm()` returns `Message`. So `z` and `wm` each mean one thing on the control and something unrelated on the exception. A line such as `OnError(error.z(), error.wm())` gives no hint that it passes a code and a message, not a byte count and a wait.

The cause is only naming. Nothing in the behaviour is wrong, so I want a pure rename that keeps every lock, wait and throw exactly as it is. The new names follow what the doc comments in the base class already say. `re` is "lock and monitor", so it becomes `syncRoot`. `qy` is "error left by an asynchronous callback", so it becomes `pendingError`. `ws` becomes `ClearPendingError`, `wm(int)` becomes `WaitForSignal`, and `z(int)` becomes `CountBytes`. `h` and `wu` become `SetAbsoluteTimeout` and `GetAbsoluteTimeout`. On the exception, `z()` becomes `GetCode()`.

For `v(e)` and the parameterless `wm()`, I could rename the helpers instead of removing them. But they add nothing over `e.Message` and `Message`, so I drop them and read the property inline. That covers the "Could not set …" messages for QOS flags, buffer sizes and time-to-live, the `ControlException(Exception)` base-constructor call, and the `OnError` call in the receive loop. The output text is the same because `v` returned `e.Message` unchanged. The wording of those messages stays as it is; this is not the place to edit message text.

Some names stay as they are, even though they are also unclear: `CompletionNotifier.X` and `.c`, and `option.wj`, `wl` and `X`. They belong to other types, and their meaning needs a separate look. Renaming them here would widen the change past what I can check. I only change the argument passed to them from `re` to `syncRoot`. The monitor they signal must remain the same object that `WaitForSignal` waits on, or the DNS waits in `SetLocalHost` and `SetRemoteHost` would hang until they time out and poll again. Likewise, `SetRemoteHost` still resets `pendingError` directly and loops while both the address and the error are null. `SetLocalHost` goes through `ClearPendingError` and loops on the address alone. Its loop is ended by `WaitForSignal` throwing the pending error, and I keep both forms as they are.

Other files have to move in step. The base class declares the fields and helpers. `ControlException` defines the accessors. The subclass that forwards `OnDataReceived` and `OnWriteReady` checks `qy == null` before calling the sink. The tests call `.z()` on thrown exceptions to check codes 112, 106, 104, 116 and 280. Anything else that touches `re`, `qy`, `wm`, `z` or `v` still needs a search across the project. These members are internal, so the compiler will flag any leftover use within the assembly. The test project must still have internal access for `GetCode` to resolve.

The existing tests are the right check because the behaviour should not change. They should still find the same codes through `GetCode()` and the same message text, such as "Error decoding key: password was incorrect.", on the exception's `Message`. A useful extra test would make remote host resolution fail. It should check that the callback's error comes out of `SetRemoteHost` as a `ControlException`, which confirms that the wait and the callback still share one monitor after the rename.